When a resolution such as 0.25 is set, the displayed number of decimal places comes out too small. 0.25 currently yields 1 place, so values at that step are shown rounded to one digit. The precision shown should be enough to represent the resolution exactly.

Right now, DecimalPlaces comes from ceil(log10(1/resolution)). That works for powers of ten: 0.01 gives 2 and 1 gives 0. But for 0.25, log10(4) is about 0.6, so the result is 1, and a value like 0.25 can't be shown at its own step. The magnitude is only part of the answer. The real number of digits in the resolution's decimal form also matters. I'll take the maximum of the current log-based value and the decimal scale of the resolution. I get that scale by converting to decimal and reading the scale byte from decimal.GetBits (element 3, bits 16–23). A hand-rolled digit-count loop on the double would be vulnerable to binary noise, and I'd rather not rely on that. The double-to-decimal conversion rounds to a limited number of significant digits, so 0.1 stays at scale 1.

The guard for zero and NaN stays as it is, so those still give 0. Very large resolutions can overflow the decimal cast, and that needs a look. In the GuidedMethod file the computation sits inside a try, but it's unclear whether this one does. The GuidedMethod copy needs the same fix. The comment also needs updating so that 0.25 gives 2. Tests should pin down 0.01→2, 0.25→2, 0.5→1, 1→0, 2.5→1, and NaN/0→0.